When a date-arithmetic expression uses a non-literal delta, the SQLite translation always puts a '+' in front of the value. A negative runtime value then yields a modifier like "+-5 days", which SQLite does not read as intended, so subtracting by a column or parameter gives wrong or null results. Negative runtime offsets should work the same way negative literals already do.

The regex callback already handles a literal delta by parsing it and adding "+" only when the value is non-negative, writing the sign directly into the modifier string. For anything that is not a literal, such as a column or expression, it builds datetime(x, '+' || delta || ' unit') at runtime. That unconditional '+' is the bug. A negative value then becomes "+-3 day", which SQLite probably does not accept as a valid modifier.

I could copy the literal branch with a CASE expression that adds '+' only for non-negative values. But I expect SQLite to accept an unsigned number in a modifier, and a negative number already carries its own '-'. So it is simpler to drop the prefix and concatenate delta || ' unit'. I should still confirm that SQLite accepts an unsigned modifier. The literal path and the add-seconds translation further down stay as they are. Tests should cover a positive runtime delta, a negative runtime delta and zero, each produced from a column, and check that each gives the expected datetime.